The WPF grid control still shows the WinForms grid's own scroll bars inside its host. They look and behave unlike every other scroll bar in the WPF interface and cannot be styled from WPF. I want the grid to show real WPF scroll bars beside it that stay in step with the rows and columns. A bar should appear only when the content overflows. Mouse-wheel scrolling must keep working, and so must the horizontal link between two grids that scroll together. The existing names CustomVerticalScroll, CustomHorizontalScroll, HorizontalScrolling, IsVerticalScrollingVisibleChanged and SetHorisontalScrollValue should keep working, now with WPF types.

Today CustomGridView is a WindowsFormsHost whose child is a CustomDataGridView docked to fill. Scrolling is entirely the grid's own. CustomHorizontalScroll and CustomVerticalScroll hand out the grid's WinForms HorizontalScrollBar and VerticalScrollBar, which the WinForms class makes public only for this purpose. HorizontalScrolling re-raises the grid's Scroll event when it is horizontal. IsVerticalScrollingVisible is a dependency property with a private setter that tracks the vertical bar's VisibleChanged and raises IsVerticalScrollingVisibleChanged. SetHorisontalScrollValue copies another grid's ScrollEventArgs.NewValue into HorizontalScrollingOffset. Those bars are WinForms controls drawn inside the host, so nothing on the WPF side can style or place them.

I plan to make CustomGridView a UserControl that holds a two-by-two Grid. The host goes in the first cell, a vertical WPF ScrollBar in the column to its right, and a horizontal one in the row below. I turn the grid's own bars off with ScrollBars.None. I considered wrapping the host in a ScrollViewer, but that would make the DataGridView lay itself out at full size and lose its row virtualisation. Keeping the old WinForms bars and restyling them is not really possible.

Each bar needs a clear meaning. The vertical value is the first displayed row. Its Maximum is the visible row count minus DisplayedRowCount(false), and its ViewportSize and LargeChange are the shown count. The horizontal value is the pixel offset. Its Maximum is the visible columns' width plus the row header width, minus the client width. UpdateScrollBars recomputes both bars from the grid on Scroll, Resize, RowsAdded/Removed, ColumnWidthChanged, ColumnStateChanged and DataBindingComplete, and each bar is collapsed unless its content overflows.

Setting Value there fires ValueChanged, which would write back into the grid. A _isSyncing flag stops that loop. ApplyVertical clamps the row into range and does nothing when RowCount is 0. ApplyHorizontal ignores negative offsets and skips writing when the offset has not changed. While layout is suspended the update is skipped, so ResumeLayout has to call it once. With the grid's bars off, its wheel scrolling probably no longer moves anything, so I move the vertical bar by SystemInformation.MouseWheelScrollLines per notch, clamped to its range.

The public surface changes type. HorizontalScrolling becomes a WPF ScrollEventHandler raised when the user drags the horizontal bar. The handler first calls SetHorisontalScrollValue itself, and that method now takes WPF ScrollEventArgs and clamps into range, so linked grids keep working unchanged. I drop the IsVerticalScrollingVisible property and route IsVerticalScrollingVisibleChanged to the bar's IsVisibleChanged, which still carries a bool. IsVisible also turns false when the whole element is hidden, so subscribers may see extra events. Callers reading the removed property still need a look. The WinForms grid's CustomHorizontalScroll/CustomVerticalScroll go away. Unlike WindowsFormsHost, UserControl is not disposable, so I add Dispose to release the host and the grid.

A test should check these behaviours. With more rows than fit, the vertical bar is visible and its Maximum equals rows minus shown. Setting its Value moves FirstDisplayedScrollingRowIndex. Narrowing the grid below the columns' width shows the horizontal bar, and calling SetHorisontalScrollValue with an out-of-range value clamps it. The test should also cover an empty grid, rows added during suspended layout appearing after ResumeLayout, and bar updates from the grid not echoing back.